The doc comments and local variable names on two query runners misdescribe what they receive. `RunQueryActiveExchangeOption` says its arguments are a subsidiary string and a session Guid, but they are really a time zone string and a branch office Guid. `RunQueryActiveCustomerPromotionByUid` says the first two arguments are uid serie then uid code, when the real order is code then serie. Callers who trust these descriptions can build the argument array wrongly. The names and comments should match what the service receives, and runtime behaviour should stay the same.

Both runners read their positional `args`, cast them, and forward them in the same order to the service proxy. `RunQueryActiveExchangeOption` casts `args[0]` to string and `args[1]` to Guid and calls `QueryActiveExchangeOption` with them. The locals are named `subsidiary` and `session`, which does not fit a time zone and a branch office id. `RunQueryActiveCustomerPromotionByUid` forwards `args[0]` through `args[3]` to `QueryActiveCustomerPromotion` in position. It labels the first two as serie and code, but the first position is the uid code and the second is the serie. The GetCustomer runner's comment carries the same serie/code mix-up, and it probably needs the same correction.

The code does nothing wrong at runtime. Every value already lands in the right parameter slot, so the problem is only the labels. I won't reorder the casts or the call arguments, because that would swap code and serie for every existing caller. I'll rename the locals to `zoneInfo`, `branchOfficeId`, `uidCode` and `uidSerie` so that `args[0]` still reaches the first parameter. Then I'll rewrite both summaries to give the true order: time zone then branch office Guid, and code, serie, time zone, branch office Guid. It is worth checking that the proxy's own parameter names agree, but I'm not relying on that.

Nothing else should move. The casts, their types, and the response mapping stay the same, and a wrong type or too few arguments still throws at the cast. Callers need no edits, but I'd look at a few call sites to confirm they already pass code before serie. A useful test passes distinct code and serie strings into `RunQueryActiveCustomerPromotionByUid` and asserts that the first argument reaches the proxy's first parameter.